The free camera's two on-screen touch sticks only work when each touch carries its own distinct finger id. Touches that leave the id at its default collide and one stick is lost. Each stick should instead be driven by where its touch lands on the screen, so look and move still work without meaningful ids.

The free-camera test now sets two moved touches, one at x 150 and one at Screen.width - 50, with fingerId 0 and 1. That setup probably mirrors the current camera code, which seems to track sticks by finger id. I want the touch-handling code to assign each touch to a stick by its position (left side or right side) and to stop relying on fingerId. That way two touches that both default to id 0 still drive both sticks. The exact matching code in the camera class still needs a look before I change it. The test should drop the fingerId values and still expect the same 24.5 yaw after one run. The comment stays: sticks are read in Update, so the first fixed step still sees them at rest.

While I'm in this file, the fixed-camera centre check builds its point from Screen.width / 2 and Screen.height / 2 and calls ScreenToWorldPoint. Using ViewportToWorldPoint at 0.5, 0.5 with the same depth of 10 expresses "middle of the screen" directly. The check then no longer depends on the test harness's screen size, and the expected point stays (0, 0, 10).